Under Mono, the updater does not wait for the old application to exit. It runs setup and then relaunches while the old process is still alive. It should hold until the old PID has really exited, so files are not replaced while they are still in use.

Right now the updater calls Process.GetProcessById(oldPid).WaitForExit(). Any exception from that call, for example for a PID that has already exited or is unknown, is swallowed so the update still goes ahead. On Mono, WaitForExit returns at once for a process this updater did not start itself, so nothing is actually waited for. Setup and the launcher can then run ahead of the old instance. A test that starts a short-lived shell process and checks that the log reads "stary", then "setup", then "launcher" would catch this.

I'll keep the GetProcessById lookup and swap the blocking wait for a loop that checks HasExited and sleeps 100 ms between checks. That behaves the same on .NET and on Mono, and it needs System.Threading. I'm leaving the surrounding empty catch alone on purpose, so a PID that is already gone still falls through to the update. The loop has no timeout, which matches the unbounded WaitForExit it replaces.